When no guardian can be used, the skill bar's guardian button opens the guardian change window (379), but the window does nothing. It shows no guardian offers, and it has no working close button, so the test has to close it directly. The window should show a shop row for the exp guardian and one for the other guardian. Each row shows its prices and description, offers the buy buttons when the guardian isn't owned, and the window closes from its own close button.

The ShouHuChange component is currently only a binding with no behaviour. The entry test opens window 379 and checks that the component exists. It then calls UIManager.CloseUI(379) itself, with a comment that the window has no close button of its own. I'm giving the window real logic. On Awake it wraps the two row objects of its AttributeList in ShouHuChangeTag components and wires button 0 to close 379. Each row is filled from the first-tier item of its family (110010043 for the exp guardian, 110010063 for the other) along with that row's pair of bound and regular shop ids. A row counts as owned when the item is found in BackPack or EquipPack. The lifetime in days comes from CommonItem ExistTime divided by a day's seconds. Refresh happens on OnEnable and on Event_UpdateShouHuInfo, and the handler is unregistered on OnDisable so a closed window doesn't keep refreshing. The tag itself still needs writing or checking, since it owns the label and button layout.

The test should stop closing the window for itself and should pin down what a player with no guardian sees. In the exp row, label 0 reads "500" and label 2 reads "Exp guardian: more experience from monsters, lasts 7 days". Row object 0 is active and row object 2 is inactive. In the second row, label 1 reads "300". Clicking the window's own button 0 must close 379. These values come from the tag and the table data, so they probably need a check against them.